A multi-value converter for team contacts fails when a binding supplies only two values. It reads the third value unconditionally, the resulting exception is caught in Convert, and the result is UnsetValue, so nothing is displayed. The two-value case should instead fall back to showing the team's display number. A null third value, or a null team item for any info type, should give empty info rather than an error.

GetInfoTextType parses a_values[2].ToString() into a CLSContactInfoTextType. It does this without checking the array length. With two values it throws. The existing comment confirms that Convert catches the exception and returns UnsetValue, so the binding silently shows nothing. A null third slot would also throw on ToString. I am guarding with a_values.Length > 2 and using a_values[2]?.ToString(). Enum.TryParse accepts null and returns false, so both cases drop through to the existing fallback after the if. The new summary comment says that fallback is TeamDisplayNumber, but that return statement still needs a look to confirm. I prefer this to relying on the catch in Convert. Using an exception for a normal binding shape hides real errors and loses the sensible default.

In the info-text switch, only the default branch tolerates a null a_teamItem. The Department, Position, City and Company cases dereference it directly. I am adding a null-conditional on a_teamItem in those four cases, so a null item gives null text, matching "no info" in every case. What happens to a null text afterward still needs checking. Tests should cover a two-value binding producing the display number, a null third value, and each explicit info type with a null team item not throwing.